The numeric up-down box (PNumericUpDownV2) puts its up and down buttons side by side, each a fixed 36 pixels wide, at the right of the number. In a small box, such as the "N=" box on the part tracker testing form, which is 51 wide by 43 high, the buttons take nearly all the width. The number then has too little room, and the buttons may not even fit. The box should look like a normal up-down box: the number fills most of the box, and a narrow column at its right holds the up button above the down button, arrows scaled to fit. Pressing up must still raise the value.

Today each button is docked to the right at a fixed ButtonWidth of 36, and the entry is docked to fill the rest. The entry is brought to the front so that docking gives it the leftover space. With two buttons that is 72 pixels of buttons whatever the box's size, so a 51-wide box leaves the entry with nothing. Docking cannot stack two controls vertically inside one right-hand column, so I will drop docking altogether. I will override OnLayout and set the bounds myself. The column is a quarter of the client height wide. The up button takes the top half and the down button the rest, which is size.Height − size.Height/2, so an odd height loses no pixel. The entry gets the remaining width at full height. Tying the column to the height keeps the box's proportions like a standard up-down box's, and it means the buttons lie inside the client rectangle whenever the box is at least a quarter as wide as it is high.

The buttons become small, so a fixed arrow font would overflow them. I will turn on _AutoAdjustFontSize so the arrow shrinks to its button. The BringToFront call and the ButtonWidth constant lose their purpose. The mouse-down and mouse-up handlers stay the same, so spinning is unaffected.

Another control sizes itself with "2 * 36" for the buttons. That number no longer describes them, but changing it would shorten its sliders, so I will keep the value and only reword its comment. A test on the "N=" box should pin three things: the largest value fits the entry's client width, both buttons sit inside the box with up above down and right of the entry, and a press on up raises the value by 1.